In the commission calculation's bracket-selection block, the per-salesperson totals use awkward local names. Some carry a "the" prefix (thesalesAmount, thecostAmount, thegrossProfitAmount, thegrossProfitPercentage, thecommissionAmount) and others a stray "C" suffix (rateTableSelectorC, commissionBracketsC). These names make the code harder to read and review, and they do not match how the same quantities are named elsewhere. Please rename them to plain, descriptive names. The calculation must produce exactly the same totals, brackets and output records as it does today.

The block builds cumulative figures for one salesperson from rateDetails. The sales and cost amounts are each weighted by DateSplitPercentage and rounded to 6 places. Gross profit is their difference. The gross profit percentage is 0 when sales are zero and otherwise rounded to 6 places. The commission base is the sum of DateSplitCommissionBase. From these it gets a rate table selector through CalcUtilities.GetRateTableSelector, then the brackets through CalcUtilities.GetCommissionBrackets, and emits one CalculationTotal per bracket. The logic is fine. The problem is only the names: the "the" prefixes and "C" suffixes are noise, and it is unclear what they were meant to tell apart.

I'm doing a pure rename and nothing more. Each local drops its prefix or suffix: salesAmount, costAmount, grossProfitAmount, grossProfitPercentage, commissionAmount, rateTableSelector, commissionBrackets. I could also pull the aggregation into a helper or rework the expressions. I'm not doing that, because a rename keeps review trivial and leaves no room for changing the rounding or the zero-sales guard by accident. The expressions, the Math.Round precision and the order of operations stay character-for-character the same.

The main risk is a name clash. If this block sits inside a larger method or loop where salesAmount, costAmount, rateTableSelector or commissionBrackets are already declared in an enclosing scope, C# will reject the shadowing with a compile error. The "C" suffix may have been there to avoid exactly that, so I still need to check the surrounding method. If a collision turns up, I'll pick a different unambiguous name rather than reintroduce the suffix. Every use inside the block has to change too: the gross profit and percentage expressions, the selector and brackets calls, the foreach over the brackets, and the SalesSplitCommissionBase assignment in the CalculationTotal initializer. Since these are locals, nothing outside the method should be affected.

Behaviour should not change at all. Existing tests on the calculation totals should pass untouched. If coverage here is thin, a useful test would run a salesperson whose details include a partial DateSplitPercentage, such as the 40% case in the comment, plus a zero-sales case. It should then pin down the produced CalculationTotal records: the commission base, the bracket bounds and the rate table description.